When one of these ARM9 functions returns by popping its return address from the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of the current R14. R14 is not the address being returned to, so whenever the two differ in bit 0, the caller resumes in the wrong instruction-set state. The Thumb bit should instead follow bit 0 of the actual return address on every return path. This needs fixing across all affected ARM9 functions, so that ARM/Thumb interworking returns behave correctly.

Each return path in this function loads the return address from the stack into a local (lr, lr_1, lr_2, lr_3). It charges jump cycles and hands that local to Recomp.IndirectJump, with Recomp.TailJump following. It then writes CPSR with bit 5 cleared and replaced by bit 0 of ctx.R14. That is the bug. The value we branch to is the popped local, not R14. R14 probably still holds whatever link value was there before the pop, so the Thumb bit can disagree with the address we just jumped to. On real hardware, popping into PC sets the T bit from bit 0 of the loaded value. Our emulation should derive it from that same value.

The least disruptive fix is to keep the WriteCPSR call exactly as it is and swap ctx.R14 for the local that held the return address on that path. The mask of 0xFF and the ~0x20 clear stay unchanged. I could copy the popped value into ctx.R14 first, but that would clobber R14, which a pop into PC does not do. Re-reading the stack would duplicate the memory access and its timing. Using the local is direct and has no side effects.

The locals must be in scope where the CPSR write happens. In this file each write already sits in the same block as its local, including lr_3 inside its nested block, so no declarations need to move. In several other ARM9 functions the local is declared inside a loop or labelled block and has to be hoisted above it. Every file with this ctx.R14 pattern needs the same treatment, and the comments should say "return address" rather than R14. A test should return to an odd (Thumb) address while R14 holds an even value and check that CPSR bit 5 ends up set. It should also cover the reverse case, and each of the four exits here.